The instance test class only covers entering an instance and quitting it through the message panel. It says nothing about the scene features a player meets inside: resource boxes and their pickup prompt, the toxin circle and its map guide line, the boss-home drop and boss cells, and dropped-item labels with their pickup or give-up behaviour. We want end-to-end tests that drive these through pushed server messages and check what the player sees and what the client sends back. We also want proof that leaving the instance cleans all of it up, so regressions here don't slip by unnoticed.

Today the instance tests end after the quit flow, where the message panel closes and the client sends CLIENT_CUSTOMMSG_CLONE_QUIT. The tests are ordered by their letter prefixes and share one session. So anything I add runs after quitting has been exercised and can rely on the pushed-message helpers (Push, Received, TextOf, L, Wait) and LoginTests.Until polling. I'm assuming the named scenario pushes ("walkToBox", "boxes", "toxin", "drops" and so on) already exist on the fake-server side or will be added there. That still needs checking.

For resource boxes, I move the player to (-20, 0, -20) first, then push the boxes. The prompt only shows when a box is in range, which is why walking comes first. I wait until ResourceBoxManager.ResourceBoxList has two entries and the PickUpPanel's pickUp child is active. Then I assert the prompt text against the public_41 key, and I check the item rows. There are two rows. The first shows item 10001's name, a count of "2" and the item_10001 sprite. The second row's number is hidden, which pins down that a single item doesn't show a count. Removing one box should shrink the list to one and hide the prompt.

For the toxin circle, I check the ToxinCircle object already holds its effect_5199001 child. After the push, its position and scale should follow the scene: position (10, 0, 5), scale (80, 40, 80). Opening MapNavigationUIPanel through CommandConsole should turn on the LineRenderer under ToxinCircleManager. The line starts at the player, lifted to y 0.7, and points at the next circle. I compare rotations with Quaternion.Angle and a half-degree tolerance rather than raw equality, because floating-point Euler conversion won't match exactly. I close the map afterwards so later tests start clean.

The boss-home cells have no server message driving them, so I instantiate the prefabs straight from PanelManager.LoadPrefab and call Init by hand. Item 10005 goes through CloneCommonPanel.SetDropItem. I expect the equip icon, a quality_4 frame, and two of four stars lit. Clicking the icon should open ItemTipsPanel. Reset must turn the stars off again, because reused cells would otherwise carry stale stars. For BossHomeBossCell I only assert that its level text is wired. I destroy both objects so nothing leaks into the scene.

Drops are the subtle case. Labels appear under the LOW layer's DroppedItemPanel, named by drop id, showing the item name at the drop's world position, and they go away on removal. A drop owned by the player but out of range should make the client send GIVEUP_PICKUP for id 503. After the give-up reply, the client must not have sent a pickup for 501 yet. The server log assertion checks for exactly that missing line. Only after walking into range should PICKUP_DROP_ITEM(501 go out. This catches a client that picks up from anywhere or spams requests.

Last, leaving sends us back to scene config 1 with a main player. At that point the labels, the box list and the circle effect must all be gone. This is the teardown that's easiest to break and hardest to notice by hand, so it belongs in the final test of the ordered sequence.